Importing reference rows from a file should not silently replace a row that already exists unless the caller allows overwriting. When overwriting is allowed, the imported values should win. Nothing currently checks this behaviour, so the reference-rows import can regress without anyone noticing.

ReferenceRowsController has Export(file) and Import(file, bool, bool). The second argument probably controls whether existing rows may be overwritten, but no test covers it. I want a regression test for both cases. I set up one "Standard" valve row with TYPE "Schieber" and export it. Then I change the live row's TYPE to "Hydrant" so the database and the file disagree on an existing row. An import with overwrite off must leave "Hydrant" in place. An import with overwrite on must bring back "Schieber".

I read the value back through ValueString, since that is what a user-facing comparison sees. I look up the row with Single() on Connection.ReferenceRows for "WA_VALVE", which also checks that neither import creates a duplicate. I keep the third flag false in both calls. Its meaning still needs a look, and I don't want to mix another behaviour into this test.